When a row's in-place editor is open and the user accepts a path, the row is rebuilt and the editor's adorner stays on screen after the edit mode has ended. Ending the edit mode should always remove the editor, even when the row's cell is no longer in the visual tree by then. Otherwise a stale editor overlay is left behind over the list, detached from any row.

Right now the checked handler builds a `FrameworkElementAdorner` around the editor template from the toggle's Tag and adds it to the cell's adorner layer. `EditModeToggle_Unchecked` later calls `AdornerBehavior.HideAdorner` with the toggle's `TemplatedParent`. That helper probably finds the adorner by asking the cell for its adorner layer again. When an accepted path rebuilds the row, the old cell has left the tree by the time the toggle unchecks. The lookup then probably finds no layer, and the adorner is never removed.

The layer is what actually holds the adorner, so I take it with `AdornerLayer.GetAdornerLayer(cell)` once, at show time, and keep it. I subscribe a one-shot handler to the toggle's `Unchecked` that first unsubscribes itself and then calls `layer.Remove(adorner)`. This no longer depends on the cell's state when the mode ends, and each open removes only its own adorner. Making `HideAdorner` smarter would still rely on walking from a detached cell, so I drop `EditModeToggle_Unchecked` entirely. Any markup that wires the toggle's `Unchecked` to that method has to be removed too; I still need to check where it is hooked up.

The existing `Unloaded` handler still unchecks the toggle when the adorner closes on its own. In that case `hide` runs after the adorner has already left the layer, so I need to confirm that `Remove` tolerates an adorner that is not present. A test should open the editor, accept a path so the row is rebuilt, and assert that the adorner layer no longer contains the editor. It should also check that dismissing the popup directly unchecks the toggle without error.